On the Expatriate Profile (expatriate employee tracking) screen, the employee state filter lists the wrong people: choosing "Left" shows current employees. The page code reads the chosen value as 1 for current, 2 for left and anything else for all, but the dropdown items carry other values. Choosing Left should list employees who have left, and Current should not.

The tracking page's code reads the state dropdown as 1 for current, 2 for left and any other value for all. The dropdown items are defined as Current 0, Left 1, All 2. So "Left" sends 1, which the code treats as current, and the list shows the wrong employees. The fix I am after is to make the item values match what the code expects. The alternative is to change the code to read 0/1/2, but the code's meaning is the established contract. Where the items are declared is not in this file and still needs a look.

Here I add a UX test that pins the behaviour. It creates an employee with NewEmployee and sets EMP_DATELEAVE in SETUP_EMPLOYEE to a past date so the employee has left. It then opens Pers/ExpatriatEmployeeTracking.aspx and posts a SearchEmployee with that EMP_CODE. For the dropdown value it passes what Option resolves from the item text, so the test depends on the labels and not on hard-coded values. With Left, the row cell holding the id must appear. With Current, it must not. RemoveEmployee runs in a finally block, so the database is cleaned up even when an assertion fails.